Managed code cannot tell whether the player's most recently used controller is a joystick or a keyboard and mouse. The native ControllerHelper that sits inside ReInput already knows this through its isLastActiveControllerJoystick getter, but the managed wrapper does not expose it. Menus and prompts need this to pick input hints and behaviour that fit the player's device. Please make the value readable from the ControllerHelper wrapper, under that same name. It should return whatever the native getter reports.

Today the ControllerHelper wrapper nested in ReInput binds its native methods in the static constructor. The class pointer is resolved first, and then each method pointer is looked up with IL2CPP.GetIl2CppMethodByToken against fixed metadata tokens, such as 100665992 for the static ControllerHelper getter and 100665993 onward for the constructor and the GetController overloads. Nothing reaches the native get_isLastActiveControllerJoystick getter. The data exists natively but has no managed entry point.

I will add a read-only instance property that has the same shape as the other bound members. It calls il2cpp_runtime_invoke on this object with no arguments, checks the out exception through Il2CppException.RaiseExceptionIfNecessary, and unboxes the returned object as a bool. It uses Il2CppObjectBaseToPtrNotNull, because calling it on a null helper should fail in the usual way and not pass null into native code. I have no metadata token for this getter, and I won't guess one, since token lookup is exact and a wrong token would silently bind a different method. So I will resolve it by name with IL2CPP.GetIl2CppMethod, using "get_isLastActiveControllerJoystick" and return type "System.Boolean", as non-generic. The LocalizationManager work uses the same by-name fallback for members without known tokens, so the two approaches stay consistent. The static field has to be set after the class pointer is resolved, so I will place the lookup inside the existing static constructor next to the token lookups.

A test should get the helper through the existing static accessor and read the property after joystick input and after keyboard input. It should check that the value matches the device and that no exception is raised. It is also worth asserting that the resolved method pointer is non-zero, because a by-name lookup fails when the signature string is wrong.